The header item's paint code keeps the font it draws the caption with in a variable called `font2`, next to `font`, which holds the control's own Font. The bare number says nothing about what the font is for. It also hides the rule that matters: the skin-supplied font gets disposed, and the base font never does. Give this variable a name that says it is the text font. Behaviour must not change. The same kind of renaming is under way in the other skinned controls.

In the paint routine, `font` and `font2` both start as the control's Font. When a skin state is loaded, `state.GetFont` may hand back a new font for `font2`. The sort-arrow branch calls `GetFont` again and disposes the earlier font only when a new one replaces it. After the caption is drawn through either `GPTextRenderer` or `GDITextRenderer`, `font2` is disposed if it differs from `font`. That logic works. The trouble is the name: in code that reasons about ownership, a reader has to trace `font2` to learn it is the caption font that may be owned. GCheckBox and the progress-style control are getting the same treatment, so the name should match theirs.

I am renaming `font2` to `textFont` everywhere in this method and leaving `font` as it is. `font` is still the base font that the disposal checks compare against, and it is never disposed. I am not restructuring the disposal, for example with a using block. The conditional dispose depends on reference inequality with the base Font, and the sort-arrow branch swaps fonts part-way through. Restructuring would risk changing which objects get disposed, and the goal here is a pure rename.

The edge I have to keep intact is the sequence in which `old` is captured, `textFont` is reassigned, and `old` is disposed only when it was replaced. Every code reference must change consistently or the build breaks, and the comments that name the variable should change with them. Nothing else in the file needs to change. No new test is needed beyond confirming that the project compiles and that the header still paints its caption. A check that the control's own Font is not disposed after a skinned paint would pin the ownership rule.